The mixer pump in CartRadio hardcodes 24000 as the sample rate when it converts elapsed DSP time into a sample count and when it advances its timestamp. If the radio's output rate ever changes, the pump will drift or send the wrong amount of audio. It should follow the single rate the pusher defines.

Right now the code reads AudioSettings.dspTime and multiplies the time since lastDspTime by a literal 24000 to get a sample count, capped at 12000. It then moves lastDspTime forward by samples / 24000d, so any leftover fraction of a sample carries into the next call. Both numbers duplicate the rate that RadioPusher.Rate already holds. If that rate changes and these literals stay, the sample count and the timestamp advance fall out of step with what the pusher expects. The fix is to use RadioPusher.Rate in both places.

In the division, RadioPusher.Rate is probably an integer, so I cast samples to double to keep it floating point. Integer division would drop the fraction and break the carry. The 12000 cap and the comment still assume 24 kHz, so they stay as they are for now but need a look if the rate changes. The 0.5 s pause reset is in seconds and does not depend on the rate. A test should check that at the current rate, 20 ms elapsed still gives 480 samples and leaves no lost fraction in lastDspTime.